The stock reports that filter by emission date or fill-up date depend on the date format of the machine running them. When the application's culture and the database server's date settings disagree on day/month order, the reports return the wrong rows, and on some dates the query fails outright. This can happen, for example, with a Brazilian client and a server set up for US dates. The period filter should pick out exactly the chosen start and end dates, inclusive, on any client culture and any server date configuration.

Right now the report builds its SQL by string concatenation and puts the period bounds in with DataIni.ToShortDateString() and DataFim.ToShortDateString(). That output comes from the current thread culture, so a pt-BR client sends something like 05/03/2024 while an en-US client sends 3/5/2024. The server then reads that text according to its own language or date-format setting. The existing comment already admits the server "must read the same day/month order", and nothing enforces it. A mismatch quietly swaps day and month for days 12 and below. For days above 12 the literal can't be converted at all. The same pattern appears in three filters in this file: P.DTEMISSAO in the main select, Apd.DTEMISSAO in the Apd branch, and fa.DATA in the abastecimento branch. One other report file repeats the P.DTEMISSAO filter too.

The neatest fix would be real parameters. But the whole builder works by string concatenation, and rSQL is presumably run as plain text somewhere else. Changing that would mean reworking how the query is executed, which is more than this bug needs. Inside the literal, I'll use an unseparated yyyyMMdd string formatted with CultureInfo.InvariantCulture. That form is read the same way regardless of language or DATEFORMAT, unlike yyyy-MM-dd, which some settings can still misread for datetime. The invariant culture also keeps the calendar Gregorian even if the thread culture uses another calendar.

On edge cases: BETWEEN keeps both ends inclusive, and a bare yyyyMMdd means midnight, just as the short date string did. So I'm not changing behaviour for columns that hold a time of day. If DTEMISSAO or DATA carry times, rows later on DataFim were already left out, and that remains unchanged here. It probably deserves a separate look. The comments next to the filter should be updated so they no longer claim a culture dependency, and all three places in this file, plus the other report, need the same treatment so the selects in a union can't disagree.

A test should build the SQL under several thread cultures (pt-BR, en-US, and maybe one with a non-Gregorian default calendar). It should check that the generated text holds the same yyyyMMdd bounds every time, using a day above 12 so a swap would show. Ideally it also runs the query against a server set to a different date format to confirm rows on both boundary days come back.